The device system code carries some leftover clutter that makes it harder to read. Serialize computes a path to a devices file that it never uses. The root XML element it builds is held in a variable named as if it belonged to a network system. The import loop keeps the FileFormat attribute in a cryptic two-letter variable. The node-added handler casts the event's node a second time even though it already holds it. I want these tidied up so the code reads clearly. Serialization output, import validation and device tool setup must behave exactly as before.

Serialize starts by combining _devicesWorkingDirectory with "devices.xml" into filePath. Nothing after that reads filePath: the method builds an XmlDocument, appends a DeviceSystem element, imports the RootGroup, Devices and Groups fragments from the root node, _managedDevices and _groups, and returns doc.OuterXml. The path is dead. The element variable is called networkSystem even though it is created as "DeviceSystem", which is probably a leftover name and misleads anyone reading the method.

I'm deleting the unused path and renaming the variable to deviceSystem at every append. The element name string, the order of appended children (RootGroup, then Devices, then Groups) and the returned OuterXml stay the same, so the serialized output stays identical. The existing comment about that layout still holds.

In the import loop over files, the FileFormat attribute goes into a local named ff. I'll call it fileFormat so it matches the attribute it holds and sits naturally next to type and id. It is assigned in the attribute branch and checked in the null test that throws "Invalid data tags. The file cannot be imported". Both uses must be renamed together. The condition stays the same: the exception is thrown when either fileFormat or type is null. The variable is scoped inside the foreach, so nothing outside is affected.

In the node handler, node is already (DeviceNode)e.Node, yet the DeviceRemovalTool constructor casts e.Node again. Passing node gives the tool the same object with one less cast and removes the chance that the two expressions drift apart. A bigger refactor, such as pulling the tool construction into a helper, isn't needed; these are local readability fixes and I want the change small enough to review at a glance.

All of these are private locals, so no other code needs to change. A test should pin down that Serialize still returns a DeviceSystem root whose children are RootGroup, Devices and Groups in that order, with content unchanged. Importing a file that lacks FileFormat or Type should still throw the same ApplicationException. Adding a device node should still attach a RemoveDevice tool bound to that node. If snapshot tests of the serialized XML already exist, they should pass unchanged.